The CPU ray-tracing benchmark refuses to start on machines that have no readable graphics-card temperature, even though it loads and watches only the CPU. It should start whenever the CPU temperature is readable, and still refuse when it isn't. This matters for the new console bench.

RayBenchSession's start check first refuses if the sensors can't be read, then asks _guard.CanStartLoad(r, out var why) whether load may begin, then checks for an idle thermal block with IdleTempRule.Judge on r.CpuTemp. The guard probably assumes a discrete GPU by default and so insists on a GPU temperature. For this session that requirement doesn't fit: the CPU is the only thing loaded, and NotNormal watches the CPU temperature. With a readings record that has only a CPU value and everything else null, the start is refused for the wrong reason. I'll pass hasDiscreteGpu: false explicitly rather than change the guard's default, since the GPU bench session relies on its own adapter.IsDiscrete.

A test should pin both sides. With readings of CPU 40 and all other fields null, CanStart().Ok is true. With no CPU reading at all, it is false, and Why mentions "CPU 온도".